The media cue inspector view model no longer builds because several enum members it uses have been renamed elsewhere. The retrigger-behaviour inspector option and the camera media type now have different names. The inspector has to compile against the current names and keep the same rules for which tabs it shows.

In InspectedMediaCueVM's setup, retriggeringBehavior is read from InspectorOptions.SupportsRetriggeringBehavior. ShowEffectsTab hides the effects tab when the type is MediaType.Camera or when the media is an HLS play stream. The related files are moving to new enum names across the codebase, for example MediaType.Movie becomes Video and CompletionTargetType.NextCue becomes Next. That suggests the option is now SupportsRetriggerBehavior and the camera type is MediaType.IPCamera, so the old references probably no longer resolve.

The fix is a rename only, with no change to the logic. I assume IPCamera is the member that covers what Camera used to, but I should confirm that no separate camera member exists that should also hide the tab. A cue with no media still has a null type, so the effects tab stays visible, as the comment says. A test should check three cases: the effects tab is hidden for an IPCamera cue, hidden for an HLS play stream, and shown for a cue with no media. It should also check that the retrigger option flag is still picked up.